MPGS transactions whose type is Verify, Auth, NormalRefund or PartialRefund are never sent to the gateway by the host communicator. Only PAY and AUTHORIZE are sent. Refunds, verifications and authorizations for MPGS merchants therefore get no gateway response. They should be sent and answered the same way PAY is.

The dispatch in the communicator branches on mPgsConfigurations.TrxnType. One earlier branch returns MPGS_Response. After it, only MPGSConstants.TransactionType.PAY and AUTHORIZE reach SendRequest(Message, mPgsConfigurations). The configuration side already sets TrxnType to PartialRefund or NormalRefund for refund transactions. The adapter now probably builds MPGS requests that map Auth to "AUTHORIZE" and refund processing codes to "REFUND". So these types have to land in the branch that actually sends. I'm widening that existing condition to cover Verify, Auth, NormalRefund and PartialRefund. I'm not adding a separate branch, because the send-and-handle-response path is the same for all of them. AuthCapture stays out of this condition; I still need to check where it is handled.

A test should use an MPGS merchant and host and send a full refund, a partial refund and an auth. For each, it should check that the request reaches the gateway and that the returned result maps to an action code. It should also check the unanswered case, where MPGS_Response is null.